The AlfaShowType enum carries two parallel sets of values for the same idea. Normal, Restricted and PreviewRestricted sit beside Profile, MandateProfile and MandatePreview. The profile tree, the preview and object publication should all use one consistent set, and the redundant values should go away, so the meaning is no longer split.

Right now FillHtmlTree starts with showType set to AlfaShowType.Normal. In mandate mode, when CheckInstanceMandates returns anything other than AccessRights.None, it switches to Restricted. The preview path around line 973 does the same with PreviewRestricted. Object publication calls pd.GetProperties(AlfaShowType.Normal). Meanwhile the enum already has Preview = 1, MandateProfile = 2 and MandatePreview = 3. Values 4 to 6 only duplicate concepts that Profile, MandateProfile and MandatePreview already express, so downstream code probably has to treat both sets alike.

My plan is to drop Normal, Restricted and PreviewRestricted from the enum and map each use across: Normal to Profile, Restricted to MandateProfile, PreviewRestricted to MandatePreview. The mandate check and its conditions stay exactly as they are. Keeping the old names as aliases would leave the ambiguity in place, so I remove them outright and let the compiler point to every remaining reference. Anything that compares against or switches on the old values still needs a look, and so does any value persisted as 4–6.

A test should check three things. An instance with no mandate mode yields Profile. A restricted instance yields MandateProfile in the tree and MandatePreview in preview. GetProperties(Profile) returns the same properties that Normal returned before.